The main-screen rotating objects start from the wrong angle and their x/y tilt gets lost. The script treats quaternion components as if they were degrees. Objects should begin swinging from the z angle set in the editor and keep their other axes unchanged.

Right now Start seeds `rotation` from `transform.localRotation.z`. That is the z component of a quaternion, a value between -1 and 1, not an angle in degrees. So any object authored with a tilt begins its swing from almost zero. Update has the same mistake: it feeds `localRotation.x` and `.y` into `Quaternion.Euler` as if they were degrees. Any existing x/y orientation therefore collapses to a near-zero angle. The fix is to read `localEulerAngles` in both places, since that property is already in degrees.

One edge case matters. `localEulerAngles.z` comes back in the range 0 to 360, so a tilt of -10 reads as 350. The swing code probably compares `rotation` against small bounds around zero, so I wrap values above 180 down by 360 to keep the start angle signed. I leave x/y unwrapped because they are only passed back through `Euler` unchanged. A test should place an object at a negative z tilt and check that `rotation` starts near that signed value.